Some receipt and issue kinds exist twice under different names with different ids. On the receipt side these are Import10, ArticleFirstAmount20 and BargasthayeAzMojoodi. On the issue side they are AccordTransaction and CancelTransaction. Screens and queries that use the old names work with a kind number that does not match the receipts they should handle. For example, goods the headquarters sent and that wait to be received are not picked up into the stock. Each old name should mean exactly the same kind as its counterpart.

Right now ImportKind gives Import10 its own id 17, ArticleFirstAmount20 id 3 and BargasthayeAzMojoodi id 6. ExportKind does the same with AccordTransaction at 1 and CancelTransaction at 5. By meaning, Import10 is the same kind as RecievedFromT3Owner, ArticleFirstAmount20 as RecievedFromOtherT3, and BargasthayeAzMojoodi as ReturnGoods. AccordTransaction is RepairQuan (14) and CancelTransaction is ReturnGoods (15). Any code that writes or filters by the old names uses a kind number the rest of the system does not use, so those rows drift apart from what the screens list.

The file already has a pattern for this: InitalGoods is declared as InitialGoods itself, not as a new instance with its own id. I will follow that pattern. Each old name becomes a reference to its counterpart, with a short summary saying what it equals. This is better than renumbering the separate instances, because it keeps one object per kind and any comparisons between them line up. Static readonly fields initialize in textual order, so the aliases have to come after the fields they point to. That is why they go at the end, next to InitalGoods. Otherwise they would be null.

Ids 3, 6 and 17 in ImportKind and 1 and 5 in ExportKind no longer have their own instances. Any lookup by number, or any stored rows with those numbers, probably still needs a look. A test should open the receipt links from the main window and check that the label shows the expected kind id. It should also check that a waiting RecievedFromT3Owner receipt gets its stock set after the K10 link runs. On the issue side, the return link should show ExportKind.ReturnGoods's id.